The spectrograph calculations for the Shelyak 200 configuration (index 0) and the second configuration (index 1) store the grating's groove density in a variable called `coll` and the diffraction order in `fcam`. Those names read like collimator and camera focal lengths, and real focal lengths (`fcol`, `d_ccd`) are set right beside them, so the grating equation and the pixel-scale formula are hard to read and easy to get wrong when editing. Please give these two values names that say what they are. The computed dispersion angles and pixel scales must stay exactly as they are now.

In both grating branches, `coll` holds 300 or 200 and `fcam` holds 1. The beta_m line computes asin(fcam * coll * LambdaEff / 1e7 − sin(aoi)), which is the grating equation: order times grooves per mm times wavelength (the 1e7 is probably a unit conversion) minus sin of the incidence angle. So `coll` is grooves per mm and `fcam` is the diffraction order. The pixscale line divides by fcam, coll and d_ccd, the usual linear dispersion expression. The trouble is only in the names. `coll` and `fcam` suggest focal lengths, while `fcol` and `d_ccd` are the actual lengths assigned next to them. Someone tuning a configuration could easily put a focal length into `coll`.

I will rename them to `grooves` and `order` in both the i == 0 and i == 1 branches. Each pair is declared locally inside its branch, so the rename stays inside those blocks. I'll update the declarations and every use in the beta_m and pixscale lines. Adding a comment and keeping the old names would be weaker, because the formulas themselves would still read wrongly. Pulling the two branches into a shared helper would remove the duplicated formula, but it goes beyond what was asked and risks changing behaviour. I'll keep the operation order and the literal values untouched so the floating-point results are bit-for-bit the same.

I still need to check the rest of the method for any other use of `coll` or `fcam`, for example in code further on in these branches or in other spectrograph branches. A leftover reference would either fail to compile or, worse, bind to some outer variable with the same name. A test should fix beta_m and pixscale for all five LambdaEff entries in both configurations before and after the rename, and require exact equality.